In the rack position query, the "Permitido pallets" column shows the wrong figure. It displays the number of LPNs currently standing in each position, when it should display how many pallets each position allows. The allowed capacity is the number users need to read when they look at rack positions, so the column has to show it.

Right now the form's visible column labelled with TlyRackPositionsAllowedLpnsLbl is bound to QUANTITY_LPNS, which probably is a computed count of LPNs in the position. RCP_ALLOWED_LPNS, the stored capacity, is added only as a hidden Long column inside the loop with the other IDs. So the header promises "allowed pallets" but the value is the occupancy. Empty positions show nothing useful even though they allow several pallets. The fix is to swap the two columns. RCP_ALLOWED_LPNS takes the visible slot with the label, and QUANTITY_LPNS moves into the hidden list. I keep QUANTITY_LPNS as a hidden column rather than dropping it, because other code may still read it from the grid, and that needs a look. Both stay typed as Long, so formatting does not change.

A test should set RCP_ALLOWED_LPNS to a value different from the occupancy on a few seed positions. I can use 4 on positions 1 to 3, which hold no LPNs. It then searches the query and asserts that the single visible column headed "Permitido pallets" shows 4 for each row. Afterwards it resets the value so other tests are not affected.